When a watch reports an empty status payload, meaning it has no recorded days yet, the app ignores the reading entirely. Its status history is never updated. The history should show today, the day the watch is connected, so new watches do not appear blank.

Right now ReadStatus bails out whenever the read fails, the value is null, or the value has length zero. That empty-payload early return is the problem. A watch with no history yet skips the whole history branch, so StatusData.Instance.Replace is never called for it and no record of the connection day is ever kept. I'll narrow the early return to failure or null. Because an empty array has no first byte, the BatteryLevel assignment from value[0] has to be guarded by its own length check. The parsing loop already handles short arrays: it starts at i = 1 and requires i + 6 <= value.Length, so an empty or one-byte payload just produces an empty list.

When EnableUpdateData is set and the list ends up empty, I'll call Replace with the empty history and then add one entry for HTCityTimeInfo.DateTime with both flags false. That records today as a day with no self-adjust and no self-charge. The same fallback also covers a payload that holds only the battery byte. Tests should cover three cases. An empty payload should give one entry dated today and leave BatteryLevel unchanged. A payload of only the battery byte should update BatteryLevel and still add today. A full payload should not get the extra entry. I should probably also check how AddStatus treats the date's time portion.